When an event handler in the BribeNex wrapper throws, the event wrappers pass the wrapped failure back to the engine through a call named `_resulterror`. The name is unclear and does not say that the failure is being recorded with the engine. That makes the error path hard to follow for anyone reading or maintaining the event code. The entry point should have a name that states its purpose plainly. The behaviour must not change: OnError still fires first, the failure still reaches the engine, and a failing OnError handler still does not recurse.

Each event wrapper in this class calls the user's handler inside a try/catch. When the handler throws, the catch wraps the failure in a `FileTransfer.ProtocolException`. In most wrappers it then raises OnError through `FireError` with the code and message. Last, it passes the exception to the control through `ctl._resulterror(ie)`. The comments set out the intended order: OnError handlers see the failure before the engine acts on it. The OnError wrapper is the exception. There the failure is not raised through OnError again, so a failing OnError handler cannot recurse without end, but it is still handed to the engine.

The problem is only the name. `_resulterror` is unclear about what it does, and the leading underscore hides what the call site means. I plan to rename it to `SetLastError`, which says that the wrapped exception is stored as the control's pending error. I am keeping one method that each wrapper calls. The repeated catch bodies could be merged into a shared helper, but that would change the structure of many near-identical wrappers and risk altering the call order the comments describe. A plain rename at each call site keeps the wrappers as they are.

The order inside each catch stays the same: `FireError` first where it is called, then the hand-off to the control. In the wrapper that copies the handler's choice back to the engine's slot after the try/catch, that copy is outside the changed call and is not affected. The OnError path keeps its recursion guard and still reports to the engine. Beyond these call sites, the method definition on the control class has to be renamed in the same step. Any other callers elsewhere in the project probably need updating too, and I still need to search for them, because a leftover `_resulterror` call would not compile.

A test should pin down the behaviour across the rename. When an ordinary event handler throws, OnError should be raised with the wrapped code and message before the control records the error. When the OnError handler itself throws, there should be no second OnError, and the error with the "The event handler reported the following error:" prefix and code -1 should still reach the control.